The generated JSON-RPC codecs for the PDU model events each give the cast value object a different local name, such as `o`, `t` or `return_type`. This inconsistency makes the codecs harder to read and compare. They should all use one descriptive name, with no change in behaviour.

In the OutletGroup PowerControlEvent codec, `EncodeValObj` casts `vo` to the IDL PowerControlEvent and holds it in a local called `o`. It then writes `state` as a double and `cycle` as-is. Sibling codecs use `t` or `return_type` for the same role. I want every one of them to use `value`. It says what the variable holds, and it matches across encode and decode. This is a pure rename. The casts, the JSON keys and the `(double)` conversion of the enum all stay as they are, and so does the existing comment about the round trip through int.

Other codec files get the same rename. That includes the Outlet ones, the OutletGroup sensor and settings events, and the OutletGroup_1_0_1 decoder, which casts to an Outlet_2_1_5 PowerState. I leave that cast untouched because this is a naming pass. The only risk is missing a reference or shadowing something called `value`, and a build would catch that. An encode/decode round-trip test should show identical JSON for `state` and `cycle` before and after.